The GridEX web control reaches its data-binding and row-lookup machinery through members whose names are unclear three-letter labels. Root table access, group expand and collapse, unbound AddItem, row lookups and the row manager calls all go through them, so a reader cannot tell what those members are or what they do. Maintenance and review of this control are harder than they need to be. I want those two members to carry names that say what they are, across the control's partial class files, with behaviour left exactly as it is today.

The control holds two internal helpers. The one called `aeq` does the data-source work. It holds `RootTable`, `RootList`, `RootRow`, `BoundMode` and `RowManager`, and it answers `GetRows`, `GetGroupRows`, `CollapseGroup`, `ExpandGroup`, `CollapseGroups`, `CollapseDataRows`, `AddItem`, `ClearItems` and `FindDataRow`. The one called `ahf` is a lookup from a row's unique id string to a `GridEXRow` through `GetRow`. Both names are unclear, and nothing about them points to this purpose. Anyone reading `SetRootTable`, the view-state tracking block that calls `SetDirty` and `TrackViewState`, or the postback handlers has to look up the helpers' types to follow what is going on.

I'll rename them to `DataSourceManager` and `RowMap`, because those names match what the calls on them already show. `DataSourceManager` fits a thing that owns the root table, the bound mode and the row manager, and that adds and clears items in unbound mode. `RowMap` fits a keyed lookup of rows. I considered leaving the members alone and adding wrapper methods on the control, such as a private root-table getter. That would spread a second layer of indirection and leave the unclear names underneath. A plain rename keeps every call site one hop from the real object, and the only cost is touching each use.

This is meant to be a pure rename. Every condition stays as it is. `CollapseGroup` and `ExpandGroup` still call `EnsureDataBound` only when the root list is null and `RequiresDataBinding` is true. `GetLoadedDataRows` still returns an empty array when there is no root row. `SetRootTable` still detaches the old table with `SetGridEX(null)` before assigning the new one and attaching it. `FindRecord` still returns null when the manager or its root row is null, and I keep that null guard on the manager itself rather than dropping it. Most of the row lookups in the postback paths still throw when `GetRow` returns null, and their message strings, most of them encoded, are carried across untouched.

The uses are spread over several partial files of the control. Besides the root table, group and row-list code here, there are the unbound `AddItem` and `ClearItems` overloads, `CollapseRecords`, `FindRecord`, the `BoundMode` property that converts through `DataEnumConverter`, and the new-row path that checks whether `RootList` is an `IBindingList`. There are also the update loop that suspends and resumes the row index in a try/finally, `FindDataRow` after sorting, `bap`, and the `RowManager.Refresh` call after expanding. The declarations of both members have to be renamed as well. I still need to search the project for any remaining `aeq` or `ahf` references, including any other code that reaches these members from outside the class, so the build doesn't break.

The main risk is a name clash. If some other member, local or type is already called `DataSourceManager` or `RowMap`, a rename could quietly bind to the wrong thing. That is most likely around the `DataSourceManager.RowManager` chains. I'll check that the compiler resolves each of them to the renamed member. A `this.` prefix is used in some places and not in others, and that makes no difference.

Tests should show that nothing has changed in behaviour. Setting and reading `RootTable` should round-trip and attach the grid to the table. Expanding or collapsing a group before data binding should still trigger binding. Unbound `AddItem` should still work, and in bound mode it should still throw `InvalidOperationException`. `FindRecord` on an unbound grid should return null, and a postback that names a row by its unique id should resolve to the same `GridEXRow`.